When the bound DataSet is replaced, the teardown of each old table's filter info (unsubscribing refresh events, removing and disposing it) sits inline in the data-change code. It should be one reusable step, so other places can tear filters down the same way.

Right now, when oldData is not null, the handler loops over oldData.Tables and looks up each table's DataTableFilterInfo through the indexer. If one exists, it removes it from FilterInfos. It then detaches Filter_GUIRefreshNeeded from GUIRefreshNeeded on both the FilterService and the SearchBar, when they are set, and disposes the info. After that it calls DataSetHelpers.CleanDS. I want that per-table teardown in a single helper that takes the DataSet. The data-change path then reads as "remove filter infos, then clean the dataset", and any other caller probably gets the same unsubscribe-before-dispose order without copying it.

Behaviour should not change. The order stays the same: removal, then unhooking, then Dispose, with CleanDS last. The null checks on FilterService and SearchBar stay inside the helper. I still need to check whether anything else in this file tears down filter infos by hand and could use the helper too.

A test should swap the DataSet and then check three things: the old tables no longer resolve to a filter info, a GUIRefreshNeeded raised by the old services no longer triggers a refresh, and tables with no filter info are skipped without error.